The optional-parameter overload of `Reject`, with its two trailing boolean flags, currently holds the public `Reject` name. It should move out of that slot so the four-argument `Reject` (work item, worker, comment, language) stays the one entry point callers and extension hooks resolve to. Its behaviour must not change.

Today `Reject` takes a work item `Guid`, a worker recid, a workflow comment and a language id. It also takes two booleans, `e` and `f`, both defaulting to true; their purpose is unclear. The method is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethodAttribute`. Its body declares a tracking buffer outside the try so the finally block can dispose it even when a fault is thrown early. Nearby classes are gaining delegate types with the four-argument shape (`Guid`, `long`, `string`, `string`) returning `SDSServiceBooleanDC`. That suggests the public-facing `Reject` should have that signature and forward into the flag-carrying body.

I am renaming the method to `RejectImpl` and leaving its body alone, rather than folding the flags into a new `Reject` or deleting the overload. That keeps the try/finally disposal logic exactly as it is. The four-argument `Reject` probably still has to exist or be wired to call the renamed method; I need to check that. Any caller passing `e` or `f` explicitly, or looking the method up by name, must be updated. A test should pin down two things: a four-argument `Reject` call resolves and returns the same result as before, and the tracking buffer is still disposed when a fault occurs before it is created.